When the interface is in English and the serial port is lost while open, for example because the device is unplugged, pressing the port button does not bring the UI back to its closed state. The port should end up closed, the button should read "Open Port", and searching should be disabled, the same as in the other language.

The serial button handler has a branch for when the port has already dropped. It checks that Port_handler is not open and that SerialCtr_button's text equals Modules.SerialCtr_button_CloseText[0x01]. That hard-coded index matches only one language. In English, and probably whenever LanguageFlag is not 1, the branch is skipped, so the button keeps its close text and the closed-state cleanup, such as clearing serch_flage and resetting the button, never runs. I index with Modules.LanguageFlag, unlike the open-text assignment just above, which uses a hard-coded [0x00]. I keep the check based on the button's text rather than adding a separate state flag, because the rest of the handler already works that way.

While here, I also close _textStreamReader after reading the config, since it is never closed. A test should switch to English with EN_button, open the port, close Port_handler directly to simulate the loss, and then click again. It should check that the port is closed, the button text is "Open Port", and Search_button is disabled.